When the excluded users or excluded addresses cannot be written (for example, another window has changed the same row in the meantime), saving the agent settings fails silently and still reports success. Closing the window then discards the unsaved edits. The user should be told the save failed, their edits should stay on screen, and a close that triggers a failed save should leave the window open.

Today `SaveConfig` writes the settings first. It then calls `Update` on the excluded users adapter and then on the excluded addresses adapter, inside a try block. Both catch blocks are empty: the `DBConcurrencyException` one and the general `Exception` one. So the method carries on to refresh the settings cache and returns true as though everything was saved. In each catch I will show "Changes not saved. Unable to save excluded users or addresses." and return false. That return must come before the grids are reloaded, or the user's pending rows are lost. By then the settings have already been written, and if users succeed and addresses fail, the users are written too. So the doc comment has to admit this partial outcome rather than keep promising "only after every check passes".

Closing is the other half. `UserAgent_FormClosed` takes `FormClosingEventArgs` and calls `verifyFormClose`. My reading is that a successful save, or a "No", disposes the form, and a failed save leaves it undisposed. Rather than change `verifyFormClose` to return a result, I will set `e.Cancel = !IsDisposed`, so the form stays open exactly when it was not torn down. It is worth a look at how this handler is wired and what `verifyFormClose` does on Cancel. Tests should cover two things. A renewed pending excluded-user row should make the save return false with the message. Closing after a failed validation and answering Yes should leave `IsDisposed` false.